After the level is restarted, winning and pressing Next breaks when ads are enabled. No interstitial is prepared after a restart, and showing ads then fails instead of moving on. Next should load the following level without an ad, so a restart never leaves the player stuck.

In ObjectsManager, the interstitial setup returns early when DataHolder's restartCount is above zero, so interstitial stays null. showInterstitials only checks doShowAds and then calls interstitial.showInterstitial(levelToLoad). With ads on, that call throws on the null field, and Next never loads the level. I could have the setup path make a fresh interstitial after a restart. But the existing comment makes it clear that skipping the ad after a restart is intended. The smaller fix is to return false from showInterstitials when interstitial is null, the same as when doShowAds is off. Callers probably already handle false by loading the level themselves, but I need to check that. I also need to update the comment at the early return.

The test should be a flow test. Replay after a win, then pause and replay again so restarts pile up. Win and press Next, and assert interstitial is null. Resume from the start screen, win again, and press Next. Assert that no "[ad] interstitial shown" line is reported, that "scene Game loaded" appears, and that levelInfo.number is 7.